When the supervisor's main loop fails, for example because a health file write throws, the worker should end and surface that error while the host keeps running. Today the recovery pipe loop keeps going until the host itself stops, so the worker never completes and its error stays hidden.

In ExecuteAsync I create a linked CancellationTokenSource from stoppingToken. Only GuardLoopAsync gets its token. GapRecoveryIpcLoopAsync gets the raw stoppingToken. The finally block cancels the linked source, presumably, and then awaits both loops. If the main timer loop throws, say an IOException from a failed health write, the guard loop stops. The IPC loop does not, because nothing cancels the host token while the host runs. So awaiting gapIpc in the finally block hangs, and the worker never faults with the original exception. The fix is to pass cancellation.Token to the IPC loop as well, and to scope its OperationCanceledException filter to cancellation.IsCancellationRequested. That way the worker's own stop is swallowed. Host shutdown still cancels it, since the source is linked. I also update the comment above the loops.

A test should start the worker under a lifetime that is never stopped. The transport configuration needs to be complete so the pipe loop actually runs. A directory sits where the health file belongs, so every write fails. The test then asserts that ExecuteTask faults with IOException within a timeout.